The model serialization code is harder to read than it should be. The meta-model's reserved property ID appears as a bare `0` in the read switch and as `0u` in the shared write and length helpers, tied together only by comments. The switch's case labels cast the property enum to `int` while the IDs are written as unsigned values. Some locals have unclear names, such as `value2` in the physics-state setter. I want these cleaned up so that reading, writing and length calculation visibly share one definition of the meta-model ID. Behaviour and the wire format must stay exactly the same.

Today the read loop switches on the incoming `propertyID` and sends a literal `case 0:` to `ReadMetaModel`. The comment says ID 0 is the meta model and does not count toward `anythingRead`. On the writing side, `WriteMetaModel` and `MetaModelWriteLength` pass `0u` to `WriteModel` and `WriteModelLength`, with only a comment in `WriteMetaModel` explaining it. Nothing in the code ties these three places together. If one of them changed on its own, the write path, the length path and the read path would fall out of step. The other cases use `(int)PropertyID.X`, but the write side uses unsigned IDs, so the casts read as a type mismatch even though they compile.

I plan to give the reserved ID one named constant on `MetaModel` and use it in all three places. It has to be a compile-time `const` of unsigned type with value 0, because it serves as a case label. Adding a `PropertyID` entry to each generated model would also work, but it would repeat the meta-model concept in every model instead of keeping it with `MetaModel`. I am also switching the case casts to `(uint)`, so every label has the type the IDs are written with. The enum values are small and non-negative, so the labels keep the same values and the switch dispatches exactly as before. Unknown IDs are still skipped.

The renames in the same pass involve no logic change:
- `value2` becomes `rawValue` in the `physicsState` setter, which still returns early when the value is unchanged and otherwise calls `InvalidateReliableLength`.
- `parentRecent` becomes `parentOwnerID` in the ownership lookup.
- `_modelType` becomes `receivedModelType` in `MetaModel`'s read, since the old name looked like a field.

Nearby tidy-ups, such as the null-conditional collision forwarding and a named execution-order constant, belong to the same cleanup.

Tests should confirm that a serialized model produces byte-identical output and identical write lengths with a meta model present. They should check that an incoming ID 0 still goes to `ReadMetaModel` without counting toward `anythingRead`, and that each known ID still updates its property. Setting `physicsState` to its current value should still not invalidate the reliable length.